The test suites each carry their own private helper for dropping a prefab into the scene. It loads the named resource and instantiates it at a position. PowerUpTests and AdversaryTests duplicate the same load-and-instantiate line. I want one shared way for tests to place prefabs, so spawning behaves the same everywhere and any future tweak happens in a single spot.

Right now PowerUpTests has a private static Place that calls Object.Instantiate on Resources.Load(prefab, typeof(GameObject)) with Quaternion.identity. AdversaryTests has a near-identical helper, except it also calls Host.Step() after instantiating. The copies can drift apart. Nothing ties either of them to how the game itself spawns things, which I take to be the way JAGardener does it. The Play static class already collects shared test entry points like Start, Do and Find, so a public Play.Place fits naturally there. Inside Play I'll use UnityEngine.Object explicitly, to avoid any ambiguity with System.Object.

I'll keep AdversaryTests' wrapper, because its Host.Step() after placing is behaviour those tests probably rely on. Its body just delegates to Play.Place now. PowerUpTests drops its helper entirely and calls Play.Place directly for the tornado and scorpion placements. Behaviour should be unchanged: same load, same position, same rotation. The existing Iceberg and Vacuum tests passing as before is the check. Other test files may have their own copies of this helper, and those still need a look.